In the flow code that saves a hex bookmark, the new Bookmark object sits in a local called `f2`, which says nothing about what it holds and makes the block harder to read and maintain. Give that local a descriptive name. Behaviour must not change at all.

Right now this branch casts `this.Data` to `BookmarkDataInfo` and builds a new `Bookmark` in a variable named `f2`. It sets Comment from `this.Comment` and Summary from `this.DataBlock`, and Category to `BookmarkType.Hex`. It writes `this.DataBlock` back into the data's DataBlock, attaches the data as RelatedData, and adds the bookmark to `list`. A background thread then calls `AddBookmark` with the list as an array. The name `f2` is unclear and tells a reader nothing, so I'm renaming it to `bookmark`, which matches its type and role.

The rename stays inside this block. I'll check that no other local in the enclosing scope is already called `bookmark`. The field `this.bookMark` differs in case and is always reached through `this`, so it doesn't clash. The order of assignments and the thread handling stay exactly as they are. No new test is needed. The existing hex bookmark path should still produce the same Comment, Summary, Category and RelatedData.